When a message has two attachments whose file names differ only in letter case (for example "notes.txt" and "NOTES.txt"), the second one is saved into the same session folder under the same name as the first. On case-insensitive file systems it silently overwrites the first. The user then gets fewer download links than there are attachments. Every attachment should stay downloadable, each under its own distinct file name.

The attachment saver cleans up each name: it falls back to "part" plus a count, takes only the file name, and replaces invalid characters with '_'. It then creates the folder, saves the content stream and records folderName + "|" + name in the attachments list. Nothing checks whether that entry already exists, so a repeated name is written over the old file. Probably the attachments list also drives the links that sendmsg renders, so a repeated name likely leaves a stale or repeated link. I plan to check whether the name is already in the list, comparing case-insensitively, since Windows treats "notes.txt" and "NOTES.txt" as the same file. If it is taken, I append "(n)" to the base name before the extension and raise n until the name is free. Checking the in-memory list rather than the disk is the better fit: the list is per message and is what feeds the links, while a disk check could collide with leftovers from earlier runs.

For the test, I add a fifth part to the existing multipart fixture. It is named NOTES.txt and its body is "NOTES(1).txt". The expected link count goes from 3 to 4, and the existing loop that fetches each link and compares its body to its name confirms that the renamed file was stored under NOTES(1).txt and not over notes.txt.